The rules engine's data model no longer builds. The OperatorType enum is being renamed so its members drop the redundant "Operator" suffix, and the "no value" member becomes None. The DslAction enum likewise uses None as its empty value. The Expression class still refers to the old names, both in its constructor defaults and in its operator-compatibility check. It needs to compile and behave exactly as before under the new names.

The Expression constructor sets OperatorType to OperatorType.Undefined and Action to DslAction.Undefined. The switch that checks operand compatibility branches on OperatorType.ArithmeticOperator, LogicalOperator, ComparisonOperator and AssignmentOperator. With OperatorType now declaring Arithmetic, Logical, Comparison, Assignment and None, every one of those references breaks. The runtime code now compares action.Action against DslAction.None, so the constructor default has to be None, or a freshly built expression would not be recognised as having no action. The behaviour stays a straight rename: each case maps to its new member, and each case except Logical still delegates to the same compatibility helper. Logical still requires both sides to resolve to Boolean. The default branch keeps catching None.

The Dsl*Operator defaults (LogicalOperator, ComparisonOperator, ArithmeticOperator, AssignmentOperator) keep their Undefined values. Whether those enums still define Undefined needs a look. I am not renaming them speculatively.

A test should construct an Expression and assert that OperatorType is None and Action is None. It should also cover one operator type per case, checking that compatibility results are unchanged, for example that Logical rejects a non-Boolean operand. The remaining references in the rest of the project still need a search.